Digital output on the USB-2401 does not work. The DO task configures every line as an input, so written values never reach the pins. Starting DI after DO also resets the output lines. DO and DI tasks on the same card should be usable together, so that a DO line drives a value a DI task can read back.

Both the DI and DO start paths call UD_DIO_2401_Config with DigitalIOChannelConfig.Total16Line_ALLIN. For DI that looks harmless, but for DO it is plainly wrong: the comment even says all directions are outputs while the value makes every line an input. And because each task reconfigures the whole card, whichever starts last decides the direction of all 16 lines. So I can't fix DO alone. Configuring DO as all-output would break a DI task already running, and DI's all-input config would undo a running DO.

The enum offers Per8Line_OUT_8LINE_IN, a split that both tasks can share. I'll set that in both places, so starting either task leaves the other's lines in the right direction. I'll update the comments to match. One thing I still need to check is which physical lines land in the output half and which in the input half, and whether channel indices map onto them. A test should pin down the combined case: start DI on channel 0, then add DO on channel 0, write true, and read true back through DI.